The door-preview form leaks GDI resources. Every time a door image is loaded, a fresh click-hint bitmap and graphics surface are created without releasing the old ones. Every click draws its counter with a new font and brush that are never freed. In long sessions handles keep piling up. These resources should be released as they are replaced or used.

When picVisDoor has an image, the code loads clickpoint.bmp twice: once into imgClickBase and once as picClickHint.Image. It also probably creates gfxClickHint over one of them. Nothing disposes the previous imgClickBase, the previous picClickHint.Image, or gfxClickHint before they are replaced, so each reload leaks. I use gfxClickHint being non-null as the sign that an earlier setup happened. In that case I dispose the Graphics first, then imgClickBase and picClickHint.Image, before I reload. I should check that imgClickBase and picClickHint.Image are always set together with gfxClickHint, so neither is null at that point.

In the click handler, the Tahoma font and the SolidBrush are made on every click and dropped after DrawString. I dispose both right after drawing. Caching the font is not an option, because clkSize can change. A test should reload the door image several times and click many times without errors, and the GDI object count should stay flat. The panel's double-buffer bitmap is handled separately.